The portal placement code in PortalGun does not compile reliably: its terrain checks (the "is this tile Solid" and "is this tile Air and the next one Solid" tests used when fitting a portal against a wall) refer to the game's tile terrain enum through the bare name `Room`, and in this spot that name does not reliably reach the game's room class. I want these checks pinned to the game's own type, so the mod builds cleanly and can be loaded and exercised by the new start-up and level tests.

When the gun finds a wall, the placement loop looks up the tile at `pos * 20 + dir * iteration` and compares its `Terrain` with `Room.Tile.TerrainType.Solid`. It then walks sideways along `perp` in both directions, checking that the tile one step back is `Air` and the wall tile is `Solid`, and stops at the first pair that fails or whose wall tile is in `ignoreTiles`. The local declarations `Room.Tile tileA` and `tileB` are in type position. The enum comparisons are in expression position, where C# name lookup also considers members and nearby names. Probably something called `Room` inside the `PortalGun` namespace or the enclosing class takes precedence there, so `Room.Tile.TerrainType` either fails to resolve or points to the wrong thing.

The smallest fix that keeps the logic exactly the same is to write `global::Room.Tile.TerrainType` in those comparisons: the outer Solid check and the Air/Solid pair in both sideways loops. I leave the `Room.Tile` declarations alone because type-only lookup already resolves them correctly. Renaming whatever conflicts would touch more code and is outside this fix. A `using` alias would hide the intent. I should still search the rest of the mod for other expression-position uses of `Room.` that could hit the same problem.

For verification, the start-up test should load the mod, confirm every hook is registered and both items deserialize through `SaveState`. The level setup has a floor for `y < 2` and a wall for `x >= 22`. Firing at that wall should run exactly these Solid and Air checks, so a portal should land on the wall face and not in open air.